The quick install button on the operation page shows up in the wrong cases. It is meant to appear only for a logged-in user whose install-detection config has the EsClient item marked as matched. Right now it looks up the wrong program-type key and checks for the wrong status, so users who should see the button do not see it, and the reverse can happen too.

CheckQuickInstallButtonVisible returns false when no one is logged in. Otherwise it reads the DetectInstallConfig and finds the item whose ProgramType string equals an InstallProgramType enum name. It looks for InstallProgramType.EsClientProgram, but the entry the button is about is EsClient. Because the match is an exact, case-sensitive string comparison, the wrong name finds no item, and the button hides. When an item is found, the method returns true only for status Disallow, which reverses what the button is for. The sibling page's check, and the comment where the method is called, are both moving to Matched, so this page should agree with them.

I will switch the key to InstallProgramType.EsClient and compare against InstallDetectStatus.Matched. I will also fix the doc comment. A missing entry still hides the button. A test should cover four cases: logged out gives false, no entry gives false, a Matched entry gives true, and any other status gives false.